The loading indicator script uses generic names, `flag` and `temp`, for its direction state and its pending position. This makes the back-and-forth slide hard to follow for anyone maintaining it. Several other scripts in the project have the same problem. Rename these fields so they say what they hold, and keep the indicator's visible motion and timing exactly the same.

In UIWaitLoading, `Repeat` runs every 0.15 seconds through InvokeRepeating. When `flag` is true, it writes `temp` into `goObjectTrs.localPosition`, then copies it back and adds 0.03 to x. It calls `changeAlpha(index)`, increments `index`, and clears `flag` once the stored x passes 0.55. The other branch subtracts 0.03, decrements `index`, and sets `flag` again when x is at or below 0.44. So `flag` means "moving right", and `temp` is the position to apply on the next tick, not a scratch value. I'll call them `movingRight` and `nextPosition`. A name like `direction` or `isForward` would still leave the reader guessing which way is forward.

This is purely a rename. Both fields are private, so nothing outside the class can refer to them. Since they aren't serialized, no inspector data depends on the names, which is probably also true of the matching fields in the other scripts getting the same treatment. The comparisons stay exactly as they are: `> 0.55` going right and `<= 0.44` going left. The float literals, the 0.03 step and the invoke timing are also unchanged. A check after the rename should confirm that, starting from the initial local position, the object steps right until x exceeds 0.55 and then reverses. It should also confirm that `index` follows the same up-and-down sequence it does today, so `changeAlpha` gets identical arguments.